When the airline moves a private (non-shared) flight, the user gets only the "Schedule change" notification. Other changes to the same flight, such as newly assigned seats, are never announced, and neither is anything on later sectors of the order. Every relevant change should produce its own notification.

In the private-flight branch, IsInitialTimesChanged runs first. If it finds a change, the code builds departureChanged, sets its text, hands it to _localNotification.AddLocalNotification, and then returns. That return exits the whole method, not just the loop. So for that sector the checks that follow (IsDepartureGateChanged and the rest, including the seat check) never run, and every sector after it in the loop is skipped too. The comments even spell this out. That is the bug: one schedule change hides everything else in the same pass.

The fix is to drop the early return and the comments that justify it, so the schedule-change notification is queued and the other checks go on as usual. I don't want to replace it with a continue, because that would still hide the same sector's gate and seat changes. A test should change a sector's departure time and clear its seats, then confirm that both the "Seats assigned" and "Schedule change" dialogs appear.